The helper methods in the MathUtility class are hard to read and review. Nearly every local is named num, num2, num3, dateTime2, flag, array, text and so on, so the intent of the distance, time-stamp, photo-sizing, shuffle and countdown logic is buried. I want these methods readable, with locals that say what they hold: distances, epochs, elapsed spans, fitted sizes, aspects, hours and minutes. The change must be behaviour-neutral. Every method must return exactly what it returns today, because callers throughout the game depend on these results.

The class is a grab-bag of static helpers. CalculateDistance does a haversine in radians using Mathf trig and returns meters rounded to a tenth of a meter. CalculateDistanceString buckets that distance into "from Mars", kilometer, hundred-meter and ten-meter messages. There are several time-stamp conversions, TimePastSinceTime, GetShowPhotoMinSizeByAspect and GetPhotoSizeToAspectScale, a rejection-sampled Shuffle, PrintStackFrame and Countdown. The logic is fine to follow once you know what each slot holds. The problem is that nothing tells you. In GetShowPhotoMinSizeByAspect, for example, num3 and num4 are the displayed width and height after rotation, num5 and num6 are the box and image aspects, and num7 and num8 are the fitted size. You have to trace every assignment to learn that.

My plan is a pure rename of locals, plus one trivial simplification, and nothing else. In CalculateDistance the locals become radLat2, latDiff, lngDiff and distance. CalculateDistanceString uses distance and maxDistance. The time methods get milliseconds, epoch and elapsed. TimePastSinceTime gets then, now, thenSpan, nowSpan and elapsed. The photo method gets rotation, quarterTurns, isSideways, shownWidth, shownHeight, boxAspect, shownAspect, fitWidth and fitHeight. Shuffle gets rng, bytes, random and picked. Countdown gets secondsPerHour, days, hours, minutes and seconds. The existing comments already describe the behaviour in these terms, so the new names line up with them. In TimeToLong I drop the intermediate long and return timeStamp * 1000L directly. The int operand is promoted to long before the multiply, so the result and its overflow behaviour are the same as before.

The code suggests more ambitious cleanups, and I am deliberately leaving them alone. The three rounding branches of CalculateDistanceString differ only in divisor, whether the result is multiplied back, and message id. GetShowPhotoMinSizeByAspect repeats the PhotoPickerMgr HeadIcon check three times. Collapsing either would be tempting. Doing it in the same pass as a rename would make it much harder to confirm nothing changed, so those can come later as separate, reviewable steps. I also keep the float casts, the Mathf calls, the comparison operators and the literal constants character for character.

The risk in a rename is accidental capture or shadowing. Each new name must be unique within its method and must not clash with a parameter. The time methods have a parameter called dateTime, and the old local dateTime2 becomes epoch, so nothing collides there. The local named distance appears in two different methods, which is fine. Names like then, now, random and picked are not C# keywords, and as locals they do not hide any type the method uses. In Shuffle I must keep the swap order exactly: read shuffled[index] into picked, overwrite it with shuffled[i], then store picked at i.

Nothing outside these method bodies should need to change. All signatures, including parameter names, stay the same, so callers are unaffected, and only locals are touched. The rest of the project is probably unaffected, but a quick search for any reflection or serialization that relies on these method signatures is still worth doing.

A test should lock in current outputs rather than ideal ones. For CalculateDistance, check a few known coordinate pairs. For the string buckets, check the boundaries: 900 versus 901, 90 versus 91, an exact 200 becoming 300, and 0 becoming 10. For Countdown, cover all three format modes, including hours wrapping mod 24 when showDay is set. Also check TimeToLong with a negative and a large int, that TransLocalTimeToSrvTimeStamp round-trips as before, and that Shuffle returns a permutation of the input with the same count.